When an asset bundle load fails, for example because a component type is missing from the loaded GameObject, the loader logs the error and marks the asset finished. It never marks it as failed, so callers see a finished asset with no error code. Failed loads should report NOT_FOUND so callers can tell them apart from successful ones.

Today the loader takes the component from the bundle's GameObject when the requested type is a Component. Otherwise it assigns the asset directly. Any exception, such as the one from a null GetComponent result, is caught and logged with the location, file type, asset name and bundle name. The finally block then sets asset.Finished so the manager's queue never waits forever on this loader, and Result is left untouched. Because Reset sets Result to AssetErrorCode.NONE, a failed load ends up finished with NONE, and from the outside it looks like success. The smallest fix is to set asset.Result to NOT_FOUND inside the catch, after logging. Finished stays in finally, so it is still set on every path. I also update the comments so they say Result changes only in the catch.

Setting Result in finally would be wrong, because it would overwrite the success path. An edge case is an exception that comes from `request.asset` not being a GameObject at all, or from the cast giving null. That also lands in the catch, and reporting NOT_FOUND for it seems reasonable. Callers that check Result probably need a look to confirm they handle NOT_FOUND on finished assets. A test should load a bundle whose GameObject lacks the requested component and check that Finished is true and Result is NOT_FOUND. A second test should confirm that a normal load keeps Result unchanged.